The generated value-setting code reaches into the animation instance through opaque member names such as fj and aht. It is hard to tell which field holds what, for example that the rotation-angle value ends up in the interior rotation field. Those members are now exposed under readable names. This file should use the readable names so it keeps compiling and the meaning of each assignment is clear.

Right now, when a key such as 2858320360 is present, the values method writes into this.ijj.fj.aht. For the position, width and height keys it writes into ahq.vf, ahq.vg, ahr and ahs under that same fj member. In one of the sibling generated files, matching comments call these position, width, height and rotation-angle annotations. Those files now go through Effect, and the rotation field is called InteriorRotation. Elsewhere the transform type is now ElementTransform, with TransformPoints in place of fk. The old names probably no longer exist, so this file has to follow.

The fix is only a rename. I point fj at Effect and aht at InteriorRotation. I leave ahq, vf, vg, ahr and ahs as they are, since the other files keep them too. I keep the Convert.ToInt16 conversion and the ContainsKey guards unchanged. The comment about ijj and ijs needing to exist before this method runs still applies: a null instance still throws and the remaining keys are dropped. I should search the rest of the project for leftover fj or aht uses. A test should check that each key, and the rotation key in particular, lands in the expected field.